The duration edit control treats percent inconsistently. When OneHundredPercentSamples is set, converting samples to and from percent uses that reference. Converting time to and from percent ignores it and uses MaxTime. So the same duration shows different percentages depending on whether the user came from samples or from time. The ValueChanging event args also turn a percent value into samples or duration as if it were a time, so handlers get wrong numbers while the user edits in percent. Percent should mean one reference in every unit, including what handlers see.

Right now the unit conversion in the control has two ideas of 100%. Samples-to-percent and percent-to-samples use oneHundredPercentSamples and fall back to MaxSamples. Time-to-percent divides by MaxTime, and percent-to-time multiplies by MaxTime. When a caller sets OneHundredPercentSamples to something other than MaxSamples, the time and sample paths disagree. The comment on the time branch even says it ignores the override. The event args class has a related problem. Its Samples and Duration properties only check for Samples or Time. Anything else is treated as the other unit, so a percent editValue gets multiplied or divided by samplingFrequency as though it were seconds.

I want every percent conversion to go through samples, using one reference: oneHundredPercentSamples ?? MaxSamples. Time to percent becomes 100 times value times samplingFrequency, divided by that reference. Percent to time becomes value times the reference, divided by 100, then by samplingFrequency. I could instead keep MaxTime and add an override for a time-based 100%. That would mean two references that could drift apart. Deriving time from samples and frequency keeps a single source of truth, and it matches the existing samples branch. When no override is set, the result should stay the same as long as MaxTime equals MaxSamples divided by samplingFrequency. That is probably true, but I should check how MaxTime is defined.

The event args need the same reference. So I add an internal oneHundredPercentSamples field and fill it with the same fallback expression right before ValueChanging is raised, next to samplingFrequency and editUnit. Then both properties get a percent branch. Samples is editValue times the reference over 100. Duration adds a division by samplingFrequency. The setters are the exact inverses, so a handler that writes Samples or Duration while in percent mode lands on the correct percent value. The handler's result is still taken without clipping, as the existing comment says.

Edge cases: a zero reference or a zero samplingFrequency would now divide by zero where it didn't before. It's worth checking whether either can be zero while the control is live. Tests should set OneHundredPercentSamples different from MaxSamples and check three things. First, that converting a time to percent and back round-trips. Second, that time-to-percent and samples-to-percent agree for the same duration. Third, that in a ValueChanging handler in percent mode, Samples and Duration report the right values and setting them writes back the matching percent.